In the order commission code of the sales management components, the local variable `info` is used for two unrelated things. In the referral branch and the referral-commission branch it holds a deduct request. In the commission summing loop it holds an order line item. When reading or reviewing these methods, it is hard to tell at a glance which object a given `info` refers to. This matters most in code that writes deduct records inside a database transaction. The generic locals should get descriptive names so the intent is obvious. Behaviour must stay exactly the same.

These methods settle commissions when an order is processed. In one place, a `DeductRequestInfo` is built for the parent user, typed `DeductRequestType.Referral`, filled with the user id, kid user id, order id, current date and `agentOrderCommission`, and passed to `CustomerDataProvider.Instance().InsertDeduct` with `dbTran`. If the insert fails, the transaction is rolled back. A second place does the same for the referral user with `DeductRequestType.RCommission` and `commission`. In between, a loop over `order.LineItems` adds up `Deduct.Value * Quantity` for items that have a deduct value. All three use a local called `info`, so a reader has to look back each time to see whether it is a deduct request or a line item.

The fix is a pure rename: `deductRequest` for the two `DeductRequestInfo` locals and `lineItem` for the foreach variable. I considered pulling the duplicated deduct-request construction into a shared helper, since the two blocks differ only in type, user id and value. I decided against it for now. That would change structure inside transaction-handling code, and the goal here is readability with zero behavioural risk. A rename keeps every assignment, every call and the rollback path exactly as they are.

The main edge case is shadowing and scope. The new names must not clash with other locals in the same method scopes. I still need to check the surrounding code for an existing `deductRequest` or `lineItem`. Each rename also has to be complete, so that no leftover `info` reference quietly binds to something else. Every property assignment and the `InsertDeduct` argument must use the new name, and so must all three uses in the loop: the `HasValue` check, the `Value` and the `Quantity`. Nothing outside these method bodies should need to change, because the names are purely local.

No new tests are strictly needed, but existing ones should still pass without changes. Any test over this path should check two things: that the inserted deduct record has the expected type, user id, kid user id, order id and value for the referral and RCommission cases, and that the summed commission equals the sum of deduct times quantity over line items that have a deduct value.